The view settings store the main window's state as the WPF WindowState type. As a result, the settings model cannot load or be tested anywhere WPF is not present, such as a plain unit-test project. The settings should load and save without WPF. Saved XML files should keep working, and the window should still restore its size and state.

AppSettingsView keeps mainWindowState typed as System.Windows.WindowState, and the MainWindowState property and Reset(), which sets it to WindowState.Normal, both use that type. That ties the whole settings model to the WPF assemblies. A test that saves and reloads the settings, including the window state, therefore has to pull in WPF. I am adding a plain enum in the Models namespace, AppSettingsWindowState, with Normal, Minimized and Maximized. It uses the same names and order as WindowState, so the underlying values match. XmlSerializer writes enums by member name, so existing files that say "Maximized" still deserialize. A string or int property would also work, but it would lose type checking and change the XML form. The main window then casts in both directions. It also keeps its rule that a minimized window is saved as Normal.

Other code that reads MainWindowState probably needs a look for casts it now requires. A test should set Maximized, save, reload, and compare. It should also check that Reset still gives Normal.